The code is inconsistent about how it names types. Throughout the mod's sources, many types are written with their full namespace, such as RoR2.UI.SkillIcon, TMPro.TMP_Text, System.Array and RoR2.CameraRigController. Right next to them, other types from the same namespaces are written plainly. LINQ is sometimes called through System.Linq.Enumerable as a static method instead of as an extension. A local that holds a StandUser is named "shadow", which is unclear. I want this noise removed so the files read uniformly. Behaviour must not change at all.

In the stand HUD file, most types are written plainly. TextMeshProUGUI, InputBindingDisplayController and RectTransform all appear with no namespace. A few spots still spell out the whole path: the HUD_Awake hook parameter is typed RoR2.UI.HUD, the cached rowIcons array and its GetComponentsInChildren call use RoR2.UI.SkillIcon, the binding label lookup uses TMPro.TMP_Text, and the font source is found with System.Linq.Enumerable.FirstOrDefault wrapped around the component array. The plain uses of TextMeshProUGUI and InputBindingDisplayController mean the TMPro and RoR2.UI namespaces are probably already imported at the top. I will confirm that, and also confirm that System.Linq is imported, before calling FirstOrDefault as an extension on the array. If any of these imports are missing, I will add them rather than keep the qualified form.

The same cleanup applies elsewhere. System.Array becomes Array in the skill definition and the renderer hiding code, RoR2.LegacyResourcesAPI becomes LegacyResourcesAPI, and RoR2.CameraRigController becomes CameraRigController in the cut-in and cinematic code, including the camera override method signatures. For the collider code, I will shorten JJBAMod.Modules.Stands.StandUser to StandUser. That needs the Stands namespace imported in that file. I will also rename the local "shadow" to "standUser" so the name says what it holds.

The main risk is ambiguity. A short name like HUD, SkillIcon or Array could collide with another type that some import brings in, and Unity and RoR2 both define many names. The compiler will flag any collision, so a clean build is the real check. There is no behaviour to test. The same components, fonts and casts are used, so the HUD gauge, the skill row icons and the bind labels should look and act as they do now.